In the brace-parsing code of this General command, the positions of "{" and "}" are held in variables named num and num2. The names say nothing about what they hold, so the substring logic is hard to follow and check. Give them descriptive names and leave the parsing behaviour exactly as it is.

Right now the code finds the first "{" with IndexOf and stores it in num, and finds the first "}" and stores it in num2. It only goes on when num is at least zero and less than num2. It then takes the text between them, Substring(num + 1, num2 - num - 1), and passes that to ValleLia.Math.Point.Parse. The comment above already explains this in words, but the generic names force the reader to work out which index is which before the length arithmetic makes sense. I'm renaming them to openBrace and closeBrace so the condition and the substring read the same way the comment does.

This is a rename only. The comparisons, the plus-one offset and the length expression stay the same. The edge cases behave as before: with no "{", or with the first "}" coming before the first "{", the line is still skipped. Both names are locals inside this block, so nothing else needs to change. I'll still check the wider method to make sure neither new name clashes with an existing local. A test should confirm that "P1 {10,20} end" still yields 10,20 and that a line without a brace pair is still skipped.